The database layer only works against SQL Server. Listing tables, listing a table's columns and looking up a column's data type all query SQL Server system views, so they fail on other OLE DB sources such as Access. Row updates assume a single key column and paste values straight into the SQL text, so text or dates with quotes break them and tables with composite keys cannot be updated. The "last updated" check sorts by a literal string and reads the wrong row. These operations should behave correctly on any OLE DB provider.

Today the two update methods build UPDATE statements by string concatenation. The single-cell update appends `column_id_name + "=" + row_id`. The multi-column update also writes each `cells_values[counter]` directly after `column = `. Nothing is quoted, so a string or date value produces invalid SQL, and a key made of several columns cannot be expressed. I want the WHERE clause to be an AND of `[key] = ?` terms, one per key column. The key values get bound positionally with `AddWithValue("?", ...)`, mapping null to `string.Empty`. The multi-column SET list gets the same treatment: `[column] = ?`. The parameters are added as the first `columns_names.Length` cell values followed by the row ids, because OleDb binds strictly by position and the SET placeholders come before the WHERE ones. In the single-cell method `cell_value` stays concatenated into SET, so only the key parameters are added there. For this to work, `column_id_name` and `row_id` have to be collections of key names and key values rather than single strings. I still need to check the method signatures and every caller. Calling `.Select` on a plain string would iterate over its characters.

The schema lookups are the other portability problem. The table list reads `sys.Tables`, the column list reads `Information_schema.columns`, and the type lookup reads `INFORMATION_SCHEMA.COLUMNS`. Rather than keeping a separate SQL dialect for each provider, I'll use `Connection.GetOleDbSchemaTable`, which reads the standard OLE DB schema rowsets instead of provider-specific views. For tables I restrict to type "TABLE" and keep the existing exclusions (`sysdiagrams`, `Temp%`, `%ReturnGrid%`) as a `DataTable.Select` filter on `TABLE_NAME`. Rows are then read by the `TABLE_NAME` column, since column 0 is no longer the name. For columns I restrict by table name, sort by `ORDINAL_POSITION` through a `DataView`, and project `COLUMN_NAME`. Because the name is now a restriction value and not SQL text, the manual quoting with `Escape_quotes` goes away. For the type lookup I restrict by table and column and project `DATA_TYPE`. That value is probably the numeric OLE DB type code rather than a type name like "int". Whatever consumes the result needs a look to confirm it still interprets it correctly.

The last-update method has two mistakes. `ORDER BY 'last update date'` sorts by a constant string, so the order is effectively arbitrary. The code then resets `dataTable` to a new table but fills `dataSet`, and reads `Rows[1]`, which is the second row and throws when only one row exists. I'll order by the bracketed column name descending and read `Rows[0]`, so the newest value comes first. I'll also start a fresh `DataSet` before the fill, so the earlier result used for `DateUpdate` doesn't linger as the first table.

In the bulk insert path, `Connect()` is called right before `Delete_all_records`. That helper probably opens its own connection, so the extra call should go. I'll verify that the insert loop afterwards still runs with an open connection.

There are some edge cases. Null key or cell values get bound as empty strings, which may not match a NULL column in the WHERE clause. I accept that for now, but callers should know. Column names inside brackets will still break if they contain `]`. Since `row_id` is concatenated after the cell values, the number of key names must equal the number of key values, or binding shifts.

Tests should pin several things down. An update must succeed with a value containing a single quote. A composite-key update must touch exactly one row. The table and column lists must come back from a non-SQL-Server provider, with columns in ordinal order and the exclusion filters still applied. The last-update method must return the maximum date even when the table has a single row.